The video compression client's form code carries a few spots of dated, noisy C#: a type check followed by a separate cast, a parse result variable that is declared and never read, a progress label built by converting the literal 0 to a string, a single-use temporary before a file delete, and needless Convert.ToInt32 calls on values that are already ints. This is a cleanup pass. Tidy these spots so the code is easier to read, and keep every message, check and visible result exactly as it is now.

The input validation loops over gbx_cutVideo.Controls, checks `c is TextBox`, and then casts into a new `tb` variable. A pattern match such as `c is TextBox tb` does the same work with less code. In the same block, `int result = 0` exists only to feed `int.TryParse`, and nothing ever reads it, so a discard (`out _`) says what is meant. The blank check, the length check and the digits-only check, with their Chinese MessageBox texts, stay as they are.

On the stop path the progress label is reset with `0.ToString() + "%"`. That is just the constant "0%", so I write it that way. The cleanup helper stores `tbx_videoOutput.Text.Trim()` in `fileDic` and then calls File.Delete once. I inline it. The empty catch still swallows any failure, so the behaviour does not change. In the ffmpeg output handler, `dt.Hour`, `dt.Minute` and `dt.Second` are already int, which makes the Convert.ToInt32 wrappers no-ops, and plain arithmetic gives the same `secs`. The progress-percent math after it stays as it is.

I do not try anything wider, such as reworking the time parse (Replace/Split/Substring) or narrowing the empty catch. Those would change behaviour or need more thought, and this pass should only change style. The edge cases carry over unchanged: an empty or non-numeric textbox still fails with the same message, and a locked output file is still ignored. The form has no unit tests, so the check is manual. I would enter an invalid cut time, stop a running job and confirm the label shows "0%", and watch that the progress bar still advances during encoding.